The mission logic in ScenesControler refers to every mission type by a bare number. The random mission picker, the target lookup, the completion checks for fixed and random levels, and the full-HP check at level end all switch on 0 through 8. That makes the code hard to read and easy to get wrong: you have to remember that 4 means flying or 8 means playing as Honor. I want each mission type referred to by a readable name everywhere it is tested. Gameplay must stay exactly as it is, and existing level data that stores these indices must keep working.

Today the class encodes mission types purely as integers. The random picker draws MissionID1 with r.Next(1, 9), which gives 1 through 8. It then uses the expression 8 - MissionID1 to treat the last two IDs specially. When the difference is 1 (mission 7) it checks whether curPlayerCar is 0 and then continues. When the difference is 0 (mission 8) and curPlayerCar is 2, it breaks out. The target lookup maps 1 to 6 onto RM_Coin, RM_BigCoin, RM_N2O, RM_Fly, RM_Rush and RM_Jump. The two completion switches, one for fixed levels and one for random levels, test counters or the chosen car for 1 to 8. At level end, a Mission1Index or Mission2Index of 0 means "finish at full HP". None of this is named, so the only guide is the comments and the RM_ variables.

The fix is to give each ID a name and use it at every one of those sites. The names are GetCoin, GetBigCoin, SpeedUp5, Fly, Rush, Jump, UseEmily, UseHonor and FullHealth. I am choosing integer constants over an enum for two reasons. First, missionID, Mission1Index and Mission2Index are ints, and the indices probably come from level data. An enum would force casts at every comparison, or a type change that ripples into data loading. Second, the values sit in switch case labels, so they must be compile-time constants; plain const ints satisfy that without touching any signatures. Where the constants are declared and brought into scope for this class still needs a look, so that the names resolve without qualification.

In the picker I will keep the existing arithmetic shape and only swap the literal: UseHonor - MissionID1 <= 1, == 1 and == 0. Rewriting those as direct equality tests against UseEmily and UseHonor would read better. However, the current form depends on the two character missions being the last two consecutive IDs, and I want this step to be a pure rename with no chance of a behavioural slip. That only holds if UseHonor is exactly 8 and UseEmily exactly 7, so the constant values must match the old literals one for one. The same goes for FullHealth being 0, since fixed levels store that index. The bounds passed to r.Next stay as literals for now.

Behaviour the rename must leave intact, because it is subtle: on fixed levels the coin mission compares against StaticInfo.CurrentCoins rather than MissionCoins. SpeedUp5 on a fixed level requires speed_Num to equal the target exactly, while the random version accepts anything at or above RM_N2O. Those differences are driven by which switch runs, not by the labels, so renaming the labels does not touch them. I just need to make sure each label maps to the same number it replaced.

The same cleanup applies elsewhere. GameUIData compares CoverEvent.modelType to a bare 2 when deciding whether to show new-ability hints. That should use the named ModelType.SelectMapModel value, which again must equal 2. Other places in the project that build or read mission indices probably deserve the same treatment, but each should be checked individually rather than assumed.

A test should pin each constant to its old value: FullHealth 0, GetCoin 1 through UseHonor 8. It should confirm that a fixed level with index 0 still completes only at full HP. It should confirm that the random picker still skips or accepts the two character missions under the same curPlayerCar conditions. And it should check that each completion case still reads the same counter and threshold as before.